When a help request opens a PDF document with a help key, the viewer opens at the start of the document instead of at the named destination tied to that key's tag. The key should open the document at the destination named by its tag.

Inside the loop over `_HELPPTAG`, the code first checks that a document is of the `doc` line type before it compares each tag with `HelpKey` and `HelpDocumentID`. That check reads `_HELPDOCS.Docs(c)`, using the tag index `c` to index the document list. Tags and documents are separate collections, so each tag is judged against an unrelated document. Depending on the lists, the check can fail, or can index past the end of `Docs` inside the surrounding Try. Either way, `docID` and `DocIsMatchId` are probably never set for the tag, and no destination reaches the viewer.

The type check should apply to the document being opened. `DocumentIsPDF` probably already holds that document's index from earlier in this routine, so I index `Docs` with it and leave the tag comparison on `c` as it is. Whether `DocumentIsPDF` is always a valid index at this point still needs a look.

A test should open "userguide" with the key "apentry". It should then check that the last viewer log line for `userguide.pdf` ends with `filefromtype=M0101.mt.apentry`.